Our common extensions cannot hand out a dictionary read-only. When a method returns a plain dictionary typed as a read-only interface, callers can cast it back and change it. Callers also have no short way to build a read-only dictionary from key/value pairs. I want three things: a read-only view over an existing writable dictionary that does not copy it, a read-only interface that cannot be cast back to a writable one, and a read-only copy built from pairs, with an optional key comparer.

The dictionary helpers in this class go straight to building ordered dictionaries. Nothing covers read-only exposure. A Dictionary already implements IReadOnlyDictionary, so returning it under that interface is a promise the caller can break with a cast. I'll add three small extensions with different meanings. ToReadOnly takes an IDictionary and wraps it in a ReadOnlyDictionary without copying. If the source already is a ReadOnlyDictionary, it returns that same instance rather than stacking wrappers. AsReadOnlyDictionary works on the interface. A ReadOnlyDictionary comes back unchanged. Anything that is also an IDictionary gets wrapped, because that is the castable case. Any other implementation comes back as is, since the ReadOnlyDictionary constructor needs an IDictionary and there is nothing to wrap with. CreateReadOnly copies the pairs into a fresh dictionary, passing the comparer along, and wraps that copy. I still need to check that the ToDictionary overload over pairs that takes a comparer exists in this project, and that null falls back to the default comparer.

The split matters. The two wrapping methods give live views, so later writes to the source show through. CreateReadOnly gives a snapshot. Duplicate keys in CreateReadOnly surface as ArgumentException, and I'll document that. Null sources throw ArgumentNullException right away, because none of these methods is an iterator. Tests should pin down reference identity for inputs that are already read-only, a view that reflects source changes, a copy that does not, a case-insensitive comparer actually being used, the duplicate-key exception, and the null checks.